In Game_Main, the branch that sets gamef to 1 ends the assignment `gamec = 3 * 25 + 3;` with a doubled semicolon, and this happens in five places. It compiles, but it produces empty-statement warnings and makes readers wonder whether something was left out. The stray semicolons should go, with game behaviour left exactly as it is.

Each of these else branches sets gamef to 1 and then assigns gamec the value 3 * 25 + 3, followed by an extra semicolon. In C# the second semicolon is an empty statement. It does nothing at runtime, but the compiler can flag it as a possible mistaken empty statement, and it looks like a typo that might hide lost code. The sibling branch, `gamec = 1 * 32 + 1;`, has no such double semicolon, so the extra one is clearly accidental and not a placeholder.

The fix is to delete the second semicolon at each of the five sites and leave the expressions and control flow alone. I'm not rewriting 3 * 25 + 3 as a constant or pulling the repeated gamef/gamec setup into a helper, because that would widen a cosmetic fix into a refactor. The empty statement has no side effects, so nothing needs a new test. A clean build without the warning, plus the existing behaviour staying the same, is enough. I should still search the rest of the file for other doubled semicolons.